The tray monitor window styles itself by hand: no border, a dark grey background and white text. Because of that it does not look or behave like the other windows in the application. It should share their common appearance and behaviour, so that changes made in one place reach it too.

MonitorTray derives straight from Form. Its constructor sets FormBorderStyle to None, BackColor to RGB 46,46,46 and ForeColor to White, and only then builds its TableLayoutPanel grid of tray cells. That is a private copy of styling the other windows probably get from BaseForm. Each time the common look changes, this copy has to be updated by hand, and it will drift. I want MonitorTray to derive from BaseForm and to drop those three lines, rather than keep the overrides as they are. I still need to check that BaseForm gives the same borderless, dark look. I also need to check what else it does in its constructor and load hooks, for example language or events. Those steps now run for this window too, and they must not clash with moving the RsTray controls in and out when the window closes.

A test should pin down that the monitor still shows, is visible, and can be found and handled like other forms. The test helpers seem to be gaining a way to wait until a form of a given type is shown, which fits this. The test should also check that the trays can be shown a second time after the window closes.